Downloading a model through the Ollama setup flow can fail partway through a large or slow download. When the app hands the setup client an HTTP client factory, the "Ollama" client it asks for should let a pull keep streaming progress until it actually finishes.

`OllamaSetupClient.Client()` calls `httpClientFactory?.CreateClient("Ollama")` and falls back to `Shared` only when there is no factory. Nothing gives that named client special settings, so the factory probably returns one with the default timeout. A pull streams progress for as long as the download runs, and a long download gets cut off by that timeout even though nothing is wrong. The fix is to register "Ollama" with `Timeout.InfiniteTimeSpan`.

I'll put that registration on the client itself, as a static method taking `IServiceCollection`. That way the name string lives next to the `CreateClient` call, and the host does not repeat it and risk a mismatch. This needs a `Microsoft.Extensions.DependencyInjection` using here, and possibly a reference to the HTTP extensions package. The host's startup still has to call the method; I need to check where services are built.

One cost comes with this. Every request through "Ollama", tool probes included, loses the default timeout, so a hung server waits until a caller's cancellation token gives up. That is worth a look.

A test should build a service collection, call the method, and assert that the factory's "Ollama" client has an infinite `Timeout`.